The On.SCPE hook classes (AmbientOcclusion2D, SpeedLines, Posterize, RadialBlur and others) each mix two kinds of member in one body: the hook events and the orig_/hook_ delegate types those events use. The delegate declarations are repeated class by class, with uneven documentation, and are hard to keep uniform. The delegate types should be maintained apart from the events. Mod code that names them, such as On.SCPE.AmbientOcclusion2D.hook_Reset or orig_IsEnabledAndSupported, must keep compiling unchanged, with the same signatures and the same hidden-from-completion attribute.

Today On.SCPE.AmbientOcclusion2D is a plain static class. It holds four events: IsEnabledAndSupported, Reset, SerializeShader and ctor. Each event's add and remove accessors look up the target on global::SCPE.AmbientOcclusion2D by reflection with exact parameter types, and pass it to HookEndpointManager.Add or Remove. Right below each event sit its orig_ and hook_ delegate pair, both marked EditorBrowsable Never. The other SCPE hook classes follow the same pattern but differ in style. SpeedLines uses EditorBrowsableAttribute with class-qualified orig_ type names, and Posterize and RadialBlur carry full "No documentation For" param blocks. The event wiring and the delegate shapes are tangled together in every file.

What I want is for the delegate types to be maintained in their own place, while the events stay where they are. The least disruptive way is to make each hook class a static partial class and take the orig_/hook_ declarations out of this body. The delegates then live in another part of the same class, probably one declaration set shared in form across all the SCPE hook classes. I am not moving them to top-level types or to a separate namespace. That would rename On.SCPE.AmbientOcclusion2D.hook_Reset and its siblings, and every mod that declares a handler with those names would break. Partial keeps the fully qualified names identical. It also keeps the unqualified references inside the event accessors resolving as before, for example HookEndpointManager.Add<hook_Reset>.

The edge cases are mostly about compiler rules. Every declaration of the class has to say partial. The static and public modifiers must not conflict across parts. Nesting must stay exactly the same, or the names change. Each delegate has to end up declared exactly once. If one part keeps a copy and the other adds one, the result is a duplicate-member error. If neither part has it, the event declarations stop compiling. The signatures must also carry over exactly, including the bool returns on IsEnabledAndSupported and SerializeShader, the context parameter of type PostProcessRenderContext, and orig_ as the first parameter of each hook_. The EditorBrowsable Never attribute should move with them so code completion behaves the same.

The class also has some documentation to handle. The note on orig_IsEnabledAndSupported says the hook's bool is what the caller receives, and that skipping orig overrides the check. That note goes away with the delegate from this body. The SerializeShader event comment still says "the same rule applies", which refers back to that note. I need to make sure the rule is stated wherever the delegates now live, or reword the event comment so it stands on its own.

The same treatment applies to SpeedLines, Posterize, RadialBlur and probably the rest of the On.SCPE classes. Each needs partial on its declaration and its delegate pairs removed from the event body. For each one I need to check that a matching counterpart declares the delegates. Any project-wide hook code that refers to these delegate names probably needs no change, but it still deserves a build to confirm.

A test should pin down the public shape, not the file layout. For each hook class it should check three things. First, that hook_X and orig_X are still nested types of On.SCPE.<Class> under those exact names. Second, that their Invoke signatures match the target methods. Third, that each carries EditorBrowsable with state Never. A functional check would subscribe a handler to On.SCPE.AmbientOcclusion2D.IsEnabledAndSupported, return a fixed bool without calling orig, and confirm the caller sees that value. It would then remove the handler and confirm the original behaviour returns.